Help > Software Update does not check for updates. It only opens the update settings in Options. When the core reports that nothing new exists, the user sees nothing. When it reports an error, the message box is titled with the form's text and holds only the bare word "Error". The menu item should run a real check and say when no update exists. Errors should have a clear message. An update the user accepts should be downloaded and then installed.

Right now the main form's HandleNoSoftwareUpdateAvailable does nothing on purpose; its comment says the automatic check has nothing to tell. HandleSoftwareUpdateError shows the resource string "Error" under the form's own caption. ShowSoftwareUpdateDialog builds SoftwareUpdateDialog_t from the dialog type alone, so the dialog holds a null update manager. If the user accepts, the dialog has nothing to download or install with. The cause runs deeper: the main form has no update manager at all. InitializeManagers passes null to UserSettings_t, and the menu handler only opens the options panel.

I plan to give the main form its own update manager and an observer tied to itself. The menu then calls a check on that manager, and results come back through the four handlers. The dialog constructor takes the manager pointer, so its closing handler can download or install on OK. That makes these methods unsafe. The "no update" case now shows an information box titled "Software Update". One open point: I need to see whether an automatic check also reaches this handler, because it would then show the box too. Cleanup has to remove the observer. A test should open Help > Software Update with a newer listing and accept the first dialog. It should then expect the available dialog followed by the download-available dialog, and check that the installer file lands in the updates folder.